Re-importing a bank file that is already in the register adds extra entries whenever the file contains two or more identical rows. The first copy is correctly skipped, but each later copy is inserted again. Repeated rows in one file should count as separate transactions only on a first import. Rows already in the register should be skipped every time, so repeated imports never create duplicates.

The import loop inserts a row when `isTxExistInDb(b)` is false, or when `isTxExistWithinCurrentList(b, txs, i)` is true. That call probably looks for a match among the parsed rows before index `i`. The second check is meant to let a genuine repeat through, because once the first copy is inserted, the database check would otherwise block the second. The trouble is that it compares against every earlier parsed row, whether or not that row was inserted. Take a file whose repeated rows are all already in the register: the first copy is skipped, but the second finds the first in `txs` and gets inserted anyway.

I will compare against the rows this import has actually inserted. I will keep a local list of inserted rows and append to it only after `ExecuteNonQuery`. That way a failed insert never counts as added, and a skipped row never allows its repeats through. I pass that list and its count to the existing helper, reusing its matching logic. I still need to check that the helper treats the third argument as an upper bound on the scan. Tests should cover three cases: an empty register with a file of two identical rows inserts both; importing that same file again inserts nothing; and a row that was skipped does not let a later identical row through.